When a report column has totals and the report carries prior totals from earlier pages or periods, the column width is computed from the data rows' grand total alone. The totals-to-date row, which includes the prior totals, can therefore be wider than its column and overflow. The column should be sized to fit that figure.

In the width calculation for each column, the width starts from the widest caption word, then grows to the widest formatted value and to magicCellWidth. For columns with HasTotals, the values from allRows are summed into total, starting from zero, and that sum is measured only when non-zero. The printed totals-to-date row, however, includes reportData.PriorTotals. A column whose rows sum to a small figure can carry a large prior total, so the displayed figure is wider than the measured one. The comment even says prior totals are left out.

The fix is to seed total with PriorTotals.ElementAt(i) when the column has totals, and to leave the accumulation and the non-zero check as they are. I use the same column index i that picks values[i]. This assumes PriorTotals has an entry for every column index, which probably needs a check. I also update the comment.

A test should use a column whose data sum is narrow and whose prior total is wide, and confirm the width fits the combined figure. A second case should use a zero prior total and check that the width does not change.